The need-ball icon layout computes its horizontal offset with an explicit float cast on the index that adds noise and nothing else. The expression should read cleanly, without the cast, and icons must land at exactly the same positions as today.

When placing each need-ball icon, the method splits on whether `maxCount` is odd. In both branches it casts `currentIdx` to float, subtracts `midCount`, and multiplies by 120.0f. The even branch also adds 60.0f to centre the row. The y stays at -380 inside the need-ball panel. `currentIdx` is probably an int, like `midCount`. In that case their difference is a small integer. Multiplying it by the float literal already promotes it to float, so the cast does nothing. Dropping it makes both branches easier to read, and the same value reaches `localPosition`.

I won't restructure the odd and even branches or fold the 60.0f offset into a single formula. That would change more than this cleanup needs and could shift positions. Negative differences, for icons left of centre, behave the same with integer subtraction. I still need to check what type `currentIdx` is declared as before relying on this. A useful test would place icons for odd and even counts and confirm the x positions are unchanged.